When the welcome screen is closed or cancelled while the advertising start is still in progress on its background thread, the countdown can still be started afterwards. A stale 40-second timer then runs against a control that is already gone or dismissed. Once the user has cancelled or the control has unloaded, no countdown should start or keep running, however long the advertising call takes to return.

Right now both start paths spin up a background thread. It calls StartOAFAdvertise, sets ConstDefine.IsOafCon, and then calls StartCallDown unconditionally. The comment already notes that a slow start delays the countdown. That delay is the window for a race. WelcomeUC_Unloaded calls StopCalcDown, but if the advertise call returns after that, StartCallDown creates a fresh calcDownThread and nothing ever stops it. CancelAction has the same gap. It only queues CS_API_CancelBleConn on another thread and never stops a countdown at all, so a countdown that is already running or about to start survives cancellation.

I'll add a closed flag guarded by a lock object. Unload and cancel set it under the lock. Each worker thread checks it under the same lock before calling StartCallDown. Because the check and the start happen inside one critical section, close cannot slip in between them. If close wins, no countdown starts. If start wins, the StopCalcDown that runs after the flag is set tears it down. A volatile bool alone would still leave that gap. CancelAction also needs its own StopCalcDown, placed after the flag is set. I'm leaving IsOafCon as it is. A test should delay StartOAFAdvertise, unload or cancel during the delay, and then assert that no countdown thread is running. It should also cover the reverse order, where the countdown has already started, and check that it is stopped.